The keyboard shortcut handler in frmManualCardRecords checks keys through the raw integer KeyValue, as do the handlers in the other forms. They should all test the typed key code instead, so each shortcut reads the same way everywhere and Ctrl+Shift+I, Ctrl+F, F3 and Enter keep working as they do now.

frmManualCardRecords_KeyDown handles the form and the cbof_Group and cbof_ConsumerName combos. It compares e.KeyValue, an Integer, against Keys members for Ctrl+Shift+I (copyRecord), Ctrl+F or F3 (the reused find dialog), and against 13 for Enter (cmdQuery). KeyValue is just the integer form of the key code with modifiers stripped, so these checks already work. Still, comparing an Integer with Keys values is loose and differs from what the enum-typed property says. Switching to e.KeyCode keeps the comparison within Keys, and the same edit goes into every sibling form's KeyDown handler.

Behaviour should not move. Modifiers are not part of KeyCode, so the e.Shift And e.Control And (KeyCode = I) grouping still matches as before, since = binds tighter than And. I am leaving the literal 13 as it is to keep the edit mechanical. Comments that name KeyValue, such as the one in frmConsumers, need updating. A test should press Ctrl+Shift+I, Ctrl+F, F3 and Enter on the form and on both combos and confirm the same actions fire.